The "select next element" command in Photomontage can land on a child element that cannot be selected. This happens both when stepping forward and when wrapping back to the first child. Cycling should skip non-selectable elements so it always moves to something the user can actually select.

The command walks the children of the active insertion point. Once it has passed the selected items (state 1), it picks the first child that is not in oldSelection. If nothing is picked, it falls back to Children[0]. Neither path checks whether the element is selectable. So a locked or otherwise non-selectable child can be handed to ElementSelectionSet.SetSelection. The cause is simply the missing IsSelectable test at both pick points. The fix is to add element.IsSelectable to the state-1 condition, and to replace Children[0] with the first child whose IsSelectable is true. The comments should now say "first selectable child."

One edge case is when no child is selectable. FirstOrDefault then returns null, and SetSelection receives null. I need to check what SetSelection does with null. Probably it clears the selection or throws. An empty Children list also stops throwing and yields null in the same way. The Cast<SceneElement>() assumes every child is a SceneElement, which needs confirming. Tests should cover three cases: skipping a non-selectable D to reach E, wrapping past a non-selectable A, and all children non-selectable.